When commands are piped into the host and the input ends without a quit command, the program just stops, and nothing is saved. That input should end the game exactly as quitting does, including saving, so scripted runs keep their progress. A number argument too large to parse should be reported as a bad argument, not crash the host. Listing a button that has no sprite should not crash either.

Today the main loop reads lines and hands them to Execute. When Execute returns false, which is probably the quit command, it breaks out of the loop. When the input runs out, the loop also ends. Both paths then fall out of Main in the same way, so nothing tells the engine the application is quitting, and whatever save happens on quit probably never runs for piped input. I want the end of input to call EngineLoop.ApplicationQuit. The quit command presumably already goes through that path, so it should return straight out of Main rather than break into the new call and quit twice. That is worth confirming in Execute.

While here, I'm fixing two smaller crashes. Int parsing throws OverflowException for huge values, so the catch should cover it along with FormatException and print the same "bad arguments" message. The widget dump reads sprite.spriteName for any button, even though the sprite can be null. In that case it should print no sprite suffix. A test should pipe a few commands with no quit, check that meat was earned, restart, and check that the same meat total was saved.